The ticket settings panel lets a trader show or hide the order entry, position bar, hot key deck, time and sales, depth chart and Level 2 market makers. It offers no way to switch the depth chart to a cumulative curve, to show or hide the Level 2 headers, to show LULD quotes, or to show market maker sizes in lots. Traders want these display choices in the same settings view, and each box should drive the matching ticket setting so the panels react straight away.

The test in TicketAreaTests reads TicketSettingsView.xaml. It checks that the view's DataContext is bound to TicketVM.TicketSettingsVM and that every binding path in the view exists on TicketSettingsViewModel. It then pins the CheckBoxes, in document order, as pairs of name and IsChecked binding path. That list holds six boxes today, from DisplayOrderEntry through DisplayMMaker. Nothing in the view exposes the depth chart's cumulative mode, the Level 2 headers, LULD, or sizes in lots. This change touches only the test, so the view and probably the view model still need work before it passes.

I am extending the expected pairs rather than writing separate assertions. The ordered list fixes both the name-to-path mapping and the position of each box, and the new boxes belong in the view next to the panels they affect. So CumulativeDepthChart, bound to IsCumulative, goes right after DisplayDepthChart. ShowLevel2Header, ShowLULD, and MMakerSizesInLots, bound to DisplayMarketMakerSizesInLots, follow DisplayMMaker. The box names do not always match their property names, so the test has to state each path outright. It must not assume a name convention.

The existing Names check over every path fails once the view binds IsCumulative, ShowLevel2Header, ShowLULD or DisplayMarketMakerSizesInLots if that property is missing from TicketSettingsViewModel. That makes it a useful guard while I add them. I will also widen the comment to list the new settings, so it still describes what the view offers. The deck selector and theme box checks stay as they are.